The point-getter on alignment objects is called through an opaque accessor named `a()`. That makes the dowel start/end distance code and the alignment distance check hard to read and review. The call sites should read clearly, say what they fetch, and keep their current behaviour.

In the dowel code, `startDistance` and `endDistance` are each computed in their own try block. Each takes the origin of the dowel's LCS (looked up through `global::e.FragmentOps.A` with `LcsNames.rw` or `LcsNames.rX`) and measures its distance to the point returned by `alignment.G().a()`. `IsDistanceValid` elsewhere uses `alignment.A().a()` the same way, and it also null-checks it. The name `a()` says nothing about returning a point, and it is unclear why it has that name. I'm switching these call sites to a descriptive `GetPoint()`. That needs the method declared, or renamed, on the type that `G()` and `A()` return, and I still need to check for any other callers of `a()`.

I'm not adding a wrapper or changing logic. Only the call name changes. The per-distance try/catch structure stays, so a missing LCS still leaves only that side at its seed value. The null check in `IsDistanceValid` is kept. Tests should confirm that the start and end distances and the `IsDistanceValid` results come out unchanged.